Telemetry client timestamps are formatted with the current thread culture. On machines with non-Gregorian or unusual regional settings the "yyyy-MM-ddTHH:mm:ssZ" string can come out wrong, with the wrong calendar year or different separators. The timestamp must always be the fixed UTC second-precision form the model documents.

The service sets telemetryLog.ClientTimestamp just before serializing and posting with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ"). The TelemetryLog constructor uses the same call, and its comment says the value is UTC in second precision with a literal Z, like 2000-01-02T03:04:05Z. Neither call passes a format provider, so the current culture decides the calendar and the ':' time separator. A Thai Buddhist or Hijri calendar culture would change the year, for example, and a backend parsing this string would probably reject it or misread it.

I'll pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using to both files. The "O" round-trip format would also be culture-proof, but it emits fractional seconds and a different shape, which breaks the documented second-precision contract. A test should set CurrentCulture to something like th-TH and check that the timestamp matches the exact pattern and the Gregorian year.